The USB event listener stops listening for the rest of the process if any single connection fails. A client that connects and closes without sending a message, or that resets its connection, should end only that connection, and later USB events should still arrive. The tests should cover this.

The listener loop accepts a connection, reads until the peer closes or the text contains "_USBEVENT", and forwards the message. Any exception raised there leaves the while loop and ends listening for good, so one bad client cuts off every later USB event. A reset makes Receive throw. With no try around the per-connection work, that one client stops the listener. The fix wraps the per-connection handling in its own try/catch, so that only a failure of the listening socket ends the loop. When the peer closes without sending anything, data stays null, and nothing should be forwarded in that case.

In the test, before the USBREMOVED message I connect twice to the usb port and close without sending, once with LingerState(false, 0) and once with LingerState(true, 0), the second giving a reset. The following UsbMessage must still bring "Online":"false". To keep a hung listener from blocking the test forever, I give the helper's client a 30-second ReceiveTimeout.